The client and server tests hard-code limits such as the 7-day default date offset, the page size of 25, the 100-item cap and the 4 MB Xero import size. When a shared limit changes, these tests drift or fail for the wrong reason. They should read the same shared values the program uses. The class summaries should stop citing numbered job ranges.

In the account tests, the preferences check switches to the second organization, waits on PendingLoad, and then asserts that DefaultDateOffsetDays equals the literal 7. That 7 is the default the program applies. Restating it in the test means a change to the default would break the test even though behaviour is correct. The other test classes have the same problem with 25, 26, 100 and 4 * 1024 * 1024. I'm having them all assert against the shared limits in JobTracker.Shared.Limits, here JobLimits.DefaultDateOffsetDays, so each test follows whatever the program actually uses.

Only the numeric literals get replaced. User-facing message text that mentions "4 MB" stays literal, because those strings are what the user sees. I still need to confirm the shared constant really holds 7 so the assertion keeps its meaning. The summary comment on AccountJobsTests cites job numbers "1-6, 43-45", which tie it to an outside numbering scheme. I'm reducing it to the plain list of areas the class covers, matching the other test classes.